The method for finding the next free parameter ID has a confusing name, GetFirstAvailablePidAfter2. It suggests the search starts after the given value, but the value itself can be returned. The method is used by the editor UI and the tests, so it should be renamed to say what it actually does. While that code is being touched, the vague loop names in the virtual-address check should also become readable.

GetFirstAvailablePidAfter2 takes the existing pids that are greater than or equal to start and returns the first free one. The tests confirm this is inclusive: a start of 3 returns 3, and a start of 9 returns 9. So "After" is wrong, and the trailing "2" says nothing. "GetFirstAvailablePidFrom" describes the inclusive start honestly. I am keeping the behaviour as it is and only renaming. The callers need to move to the new name: the NextFreeId command handler, the place that builds a new Parameter from p.Pid, and the test asserts. I should search for any other references before finishing.

In the virtual mapping check, item2 and p2 hide what they mean. Renaming them to existing and vp makes the loop read plainly: reject the table if any parameter in an existing table already uses this virtual address. The logic and the comment stay as they are. The existing test values, 3, 3, 8 and 9, already pin down the inclusive behaviour under the new name.